The WorkCheck tests leave two editing jobs thinly covered. J13's test types a date straight into WP3Input's date box, so it never exercises the offset list that sets the scheduled date relative to the target day. J20, linking a file dropped on TextBox2 to the selected task, has no test at all, including the case where a shortcut (.lnk) is dropped and its target should be linked. The cell-edit test's mouse-down also lands on a column other than the one it means to set up. I want these jobs pinned down so regressions in date picking and file linking get caught.

Today the J13 test fills WP3Input's fields, checks the empty-field case, then sets TextBox3 to "2027/03/18" by hand and expects that string back in wp3Sagyoyoteibi after SaveAndReload. That shows that whatever sits in TextBox3 gets saved. It does not show that a user can get a date there the intended way, by picking from ListBox2, the list of offsets from the target day. The target day here is 2027/03/20, as the saved wp3Zissibi shows. Entry 5 of the list should be "3 days before", so selecting index 5 should put "2027/03/17" into TextBox3.

So instead of assigning the text, I set ListBox2.SelectedIndex to 5 and assert right away that TextBox3 reads "2027/03/17". Then I change the saved-record assertion to expect that date as well. Checking TextBox3 straight after the selection matters. It separates "the list computed the wrong date" from "the right date was shown but not stored". The rest of the test stays as it is: the "No" message box, the 11-to-12 count, and the unknown-project branch.

The cell-edit test fires DataGridView1_CellMouseDown with column 3, row 2. It then sets CurrentCell to (3, 2) itself before choosing the edit menu item. The mouse-down is only there to prime the row, the way a right-click would before the context menu. I would rather press on column 1, probably a plain cell. A press on column 3 may reach a column-specific branch of the handler that has nothing to do with this job. How the handler treats each column still needs a look. Since CurrentCell is set explicitly afterwards, the expected "棚卸し実施" in TextBox4 and the saved edits to wp3Sagyo(4) and wp3Project(1) should not change.

For J20 I add a test in the same style. I select grid row 2, which the cell-edit test shows maps to record 4. I write a real file into the test folder and then drop two things on TextBox2 through TextBox2_DragDrop: the file itself, and a shortcut to it. Both are passed as a DataObject in FileDrop format, with Copy as the effect. The expectation is that wp3FileData(4) ends up holding the target path twice, joined by a comma. That shows that dropped files accumulate on the task and that the shortcut resolves to its target rather than to the .lnk path.

I build the shortcut by hand instead of going through the shell's COM objects. That keeps the test free of COM and of shell state, and keeps the bytes under my control. The link is minimal: a 0x4C-byte header whose flags say only that LinkInfo is present, then a LinkInfo block with a LocalBasePath and an empty common path suffix. The folder is under the temp path and the file name is Japanese, so I encode LocalBasePath with code page 932. That assumes the system code page the handler reads it with is 932, which I note in a comment. If the resolution code prefers some other field or a Unicode path, this test will show it.

The test has to pin down four things: the offset list produces the right date in TextBox3, that date survives save and reload, a plain dropped file is linked as-is, and a dropped .lnk contributes its target path. Each test starts from StartOnCopy, so the sample data itself is never touched.